Checking whether a version string is newer, equal or older than the app's current ETL version gives wrong answers when version segments have different digit counts, for example "1.10" against "1.9". The comparison should order versions segment by segment so update checks report correctly.

CompareCurrentVersion turns both strings into a single long through GetCurrentVersion and compares those numbers. I have not rechecked that helper, but it probably flattens the dotted string into one number, which loses the segment boundaries. Then "1.10" and "1.9", or "1.2" and "1.2.0", compare wrongly. I leave GetCurrentVersion alone because other callers may depend on its current output, and it still needs a look. I also skip System.Version: it does not accept a "v" prefix and caps the number of parts.

The new approach strips "v", splits both strings on '.', and walks up to the longer length. A missing or empty segment counts as 0, and a null input becomes an empty string. The first unequal segment decides 1 or -1, and the result is 0 only when every segment matches. long.Parse still throws on non-numeric parts such as "-beta". Tests should check that "1.10" is newer than "1.9", that "1.2" equals "1.2.0", and that the "v" prefix and null inputs are handled.